The managed view models for the Solids Add History dialog cannot be built around a native manager. The base classes and the native handle wrappers have no way to take a manager, operation or find-method pointer. Without one, the dialog has no live view model, and its OK, Cancel and Help commands are never created, so nothing reaches the native side. I want each of these view models, including the nested operation-type and find-method values, to be constructible from the native pointer, with the standard commands forwarding to the manager. View models that use the existing parameterless setup must keep working.

Right now `ViewModelBase` and `SolidsAddHistoryViewModelBase` only get default construction. `m_spNativeModel` is a readonly `SolidsAddHistoryNativeHandle`, but no constructor ever assigns it a holder. The handle classes (`SolidsAddHistoryNativeHandle`, `SolidsAddHistoryObserverHandle`, `EditableOperationNativeHandle`, `EditableOperationObserverHandle`, `ValuesObserver`) have `get()` and `reset()` but no way to be created around a pointer. The comment in `get()` says the first field of the native holder is the interface pointer, so whatever builds a holder has to put the pointer in that slot. `m_OKCommand`, `m_CancelCommand` and `m_HelpCommand` are declared but nothing sets them.

Each handle gets a constructor taking `void*`. It allocates a zeroed 16-byte holder with `NativeMemory.AllocZeroed` and writes the pointer into the first slot. That matches what `get()` reads back. Taking `void*` keeps one shape across all five handles, and across the wrappers in the other files (`NativeModelWrapper`, `NativeObserverWrapper`, `NativeValuesWrapper`). The typed accessors keep doing the casting. I still need to check that each handle's `Dispose` frees with the call that matches `AllocZeroed`, and that `reset()` (`Module1.wfb`, `Module1.wfd`) is fine with a holder whose slot is null. The observer handles start out with null, because no observer is attached when the view model is built.

`SolidsAddHistoryViewModelBase` gets a pointer constructor that builds the model handle and an empty observer handle. It also gets a `NativeModel` ref property over `RawNativeModel`, so derived classes can write `NativeModel.OnOKCommand()` instead of dereferencing pointers at every call. `ViewModelBase` gets a matching constructor that chains to it and creates the three commands as `DelegateCommand`s forwarding to `OnOKCommand`, `OnCancelCommand` and `OnHelpCommand`. It registers the destroy methods with `RegisterPropertyDestroyer` so teardown releases them. I keep the parameterless constructors on both classes explicitly. Adding a parameterised constructor removes the implicit one, and other view models built on `ViewModelBase` probably still rely on it. `EditableOperationViewModelBase2` gets the same pointer constructor for the operation-type interface.

Other files have to follow. `OperationTypeValueBase` and `FeaturesFindMethodValueBase` chain to their bases and create their standard and recent value observers. `OperationTypeValue` and `FeaturesFindMethodValue` create `AssignValueCommand`. `NativeViewModelBase15` creates its wrappers. `SolidsAddHistoryManagerViewModel` builds its commands and nested editable values, registers destroyers for them, and exposes `OperationTypeAs`, `CreateASingleOperation` and `FeaturesFindAs`. `releaseNativeReferences` in that base now invokes the collected `m_PropertyDestroyer`, where before it did nothing. It clears the field first, so the destroyers run only once.

Some edge cases need care. A null manager pointer is passed for the nested `EditableOperationTypeViewModel` and `EditableFeaturesFindMethodViewModel`, so `get()` on those yields null. Anything executing their commands before a real model is attached would dereference null, which I should check. Executing `OKCommand` after disposal is another case to look at. The handles store the pointer without taking a reference, and whether the native side needs an AddRef probably depends on the manager's ownership rules, which I need to confirm.

A test should construct `SolidsAddHistoryManagerViewModel` over a fake manager. It should check that `get()` on the native handle returns exactly that pointer. It should check that executing OK, Cancel and Help each calls the matching native method once. It should check that disposal runs every registered destroyer once and that a second dispose does nothing. Finally, a view model built with the parameterless constructor should still come up.